The test helper that sleeps through the night keeps reading scenarios as long as any event is activated. Stories that sit in a heroine's event bubble wait for her click, so they never clear. The helper then spins until its cap and tests assert an empty event list. Sleeping should stop once only those bubble stories remain.

Right now the sleep loop runs up to 60 rounds while the day hasn't changed or ActivateEvents is non-empty. Each round it clicks Asami's head if she is in the Sleeping_Normal event, then reads one scenario. Stories parked in a character's event bubble stay activated until the player clicks the bubble. The loop can't clear them, so it burns its whole budget. The later check that ActivateEvents is empty also fails for a reason that has nothing to do with nights replaying.

I'll add a helper that gathers the candidate EventIDs from every HighlightType under each character's EventBubble. I'll include inactive children, because a hidden bubble still holds its story. The loop then waits only for events outside that set. I considered clicking the bubbles open, but that would play stories the test didn't ask for. The helper is public so the night test can assert that ActivateEvents equals the bubble set, comparing them order-independently. That test should pin down that after sleep the day is 3 and nothing except bubble stories stays active.